When a u-Law file is loaded while playback goes to the phone or the headset, the volume slider keeps showing whatever it showed before instead of the box's own saved volume. It should show the box's kept volume so the control matches the device the file actually plays on.

At file load, the existing branch sets VolumeTrackBar from the "Volume" key in the General section of AppVars.VARS_FILE. That branch probably covers the non-u-Law case. When the file is u-Law and PlayPhoneCheckbox or PlayHeadsetCheckbox is checked, nothing touches the slider, so it still shows the PC volume. The box keeps its own level under "VolumePhone". I'll add an else-if on the two checkboxes that reads that key, with "10" as the default, rather than folding the logic into the existing branch. That keeps the PC and box paths separate and leaves the u-Law case with neither output checked unchanged.

I still need to check what VolumeTrackBar's value-changed handler does. If it writes the slider value back to "Volume", or pushes it to the box, loading a file would overwrite the wrong setting. The test should click the headset button and load a u-Law file. It should then assert that the slider reads 10, that the box's volume is still 100, and that the ini "Volume" key stays "0".